The cached-name lookups, establishByName and getByName, route the cache null check through an extra local that copies priCache as object. This adds noise and obscures the intent. Simplify the check while keeping lookup results exactly the same.

Both establishByName and getByName start by copying priCache into a local with `priCache as object`, then test that local against null before comparing names. The local is used only for that null test, so it is indirection with no purpose. Testing priCache against null directly says the same thing. That comparison is allowed for a generic T, and it gives the same result as the boxed check, including when T turns out to be a value type. I prefer it to something like ReferenceEquals or a default(T) comparison, which would be no clearer. The task is purely readability, matching the renames of cryptic parameters and loop variables elsewhere.

I keep each method's comparison exactly as it is: establishByName uses an exact, case-sensitive String.Compare and getByName passes true to ignore case. Only the null guard changes. A test should confirm that each method still returns the cached item on a matching name. It should also check that each falls through to the scan when priCache is null or the name differs, and that the two methods' existing case behaviour stays the same.